The list and symbol lookups in this data source still compare against old symbol-type and bar-interval values, while the rest of the project now uses the shared enuSymbolType and enuPeriodicity enumerations with prefixed member names. The Select Case branches should match exactly the values callers pass. Otherwise the "all" lists, stock lists with ETFs, fund, index and futures lists, the empty composite case, and the -1 answer for intraday requests are not reached reliably. Update this file to the shared values and keep every branch's existing behaviour.

Two methods here branch on the symbol type. The one that builds the list names gives the "all" case five names, or six with the ETFs entry in slot 5 when goSecurity.AuthorizedGroupTrader3() is true. Stocks get three or four names, funds get one ("ALL Funds"), indexes get one ("All Indexes"), and futures get two, the first being "Contracts". GetSymbols exits with an empty list for design portfolios. For futures it calls GetFutureSymbols, passing whether the list name starts with "CONTINUOUS". A separate fund path follows. Elsewhere, a request whose periodicity is intraday returns -1 before any initialization. All of these tests use eSymbolType and eBarInterval. The other code that builds keys and loads preferences now uses enuSymbolType.enuSymbolType* and enuPeriodicity.enuPeriod*. If this file keeps the old names, its branches are checked against values that callers no longer produce.

I am mapping each old member to its shared equivalent rather than adding a conversion layer or keeping the local enums as aliases. A translation table would leave two parallel enumerations that can drift apart. The Select Case only works if the compared value is the one the caller actually passes. The mapping is Stock to enuSymbolTypeStock, MutualFunds to enuSymbolTypeFund, Indexes to enuSymbolTypeIndex, Futures to enuSymbolTypeFuture, DesignPortfolio to enuSymbolTypeComposite, and Intraday to enuPeriodMinutes. The key builders elsewhere already tie the Fund key to enuSymbolTypeFund and the Composite key to enuSymbolTypeComposite, which supports these choices.

The least obvious choice is "ALL", which has no direct counterpart. I am mapping it to enuSymbolTypeInvalid, probably because callers that want every list pass the invalid, or unspecified, type. The catch is that any caller passing an invalid type by mistake now gets the full set of list names instead of nothing. I still need to check how callers signal "all". For periodicity, only minutes now returns -1. The shared enum also has enuPeriodTicks, and I need to decide whether tick requests should be refused here too, because the old Intraday value may have covered more than minutes. I also need to search this file for any remaining eSymbolType or eBarInterval references beyond these branches.

Tests should fix the list counts and names for each type: five or six for the invalid type depending on authorization, three or four for stocks, one each for funds and indexes, and two for futures. They should check that the composite type exits GetSymbols without populating the list. They should check that a periodicity of enuPeriodMinutes returns -1 while enuPeriodDaily does not. A futures case should show that "Continuous Contracts" and "Contracts" still choose different symbol sets.